A `PrescriptionObjectViolation` built with the full constructor does not get the setup that the parameterless constructor does. It can therefore differ from an instance created the other way, for example one made by a framework or through the default path. Every instance should start from the same baseline no matter which constructor builds it, so that code using these objects does not meet missing defaults.

The class has a long constructor that takes every scalar field, foreign key and navigation object (`Car`, `Equipment`, `AdministrativePrescription`, `TypeMachinery`, `Attraction`, `PotentialBiomechanicalRiskType`) and assigns each one to its property. It never runs the parameterless constructor. Whatever that constructor initializes, probably collections or default state, is skipped when callers use the full overload. I still need to check what the parameterless constructor's body contains, and whether it exists with an accessibility the class itself can call.

One option is to copy that initialization into the long constructor, but that duplicates code and the two copies would drift apart. Chaining with `: this()` runs the default body first and then the explicit assignments. Anything the default constructor sets that the full constructor also sets ends up with the caller's argument, which is the right order. The doc comment says this overload always supplies `AdministrativePrescription_Id` and `TypeMachinery_Id` as non-nullable values, and chaining leaves that unchanged. A test should build an instance through the full constructor and check two things: the state the parameterless constructor provides is present, and every passed argument, including nulls for the optional ids, is still kept.